The test host records general, instrument, environment and comms data from the simulator, but it ignores ambient weather data. A test therefore cannot check that ambient wind speed and direction reach a client. The host should keep the latest ambient data so weather tests can assert on it.

Host keeps one public field per data stream it cares about, such as Instruments, Environment and Comms. Each field is filled by a small handler bound with Handles to the matching Sim event; OnComms, for example, stores the Struct9 that sendCommsData delivers. There is no handler for the sendAmbient event, which carries a Struct12. As a result, after Request_Ambient and a manual receive, the wind values go nowhere a test can read.

I'll follow the existing pattern. I add a public Ambient field of type Struct12 and an OnAmbient handler bound to Sim.sendAmbient that stores the value. A generic event log or a lookup would not fit how the other streams are exposed. Until the first reply arrives the field holds default values, just as the other structs do. A test should set AMBIENT WIND VELOCITY to 12.5 and AMBIENT WIND DIRECTION to 270, request ambient data, receive, and assert AmbWindSpd and AmbWindDir.